In the ReqGetWorldBossInfo deserialization paths of LanteTia, the freshly constructed instance goes into locals called obj4 and obj6. The names say nothing and differ between two spots that do the same thing. The code should read clearly, with no change in behaviour.

In the read routine for ReqGetWorldBossInfo, there are two places that construct a new instance when messageType is null. One is inside the default branch of the field loop, and the other comes after the loop. Each place puts the new object into a temporary local, assigns it to messageType and obj2, and passes it to ProtoReader.NoteObject with source. The temporaries are named obj4 and obj6. The numbering is unclear, and it suggests the two spots differ when they don't. I'm renaming both to "created" so the shared intent is plain. Each sits in its own block scope, so reusing the name causes no conflict.

I'm keeping the separate temporary rather than constructing straight into messageType. That preserves the existing assignment chain and the typed local exactly. The aim is naming only; restructuring is out of scope. Behaviour stays the same, including the NoteObject call ordering. Tests only need to confirm that this deserialization still round-trips as before.